In SpriteFoamTool, the foam-spawning code stores each newly instantiated foam in a one-letter variable named `f`. This makes the code harder to read than the related tools, which are getting the same kind of clearer naming. The wanted outcome is a descriptive name for the spawned foam. Behaviour must not change: same parent, scale tween, random position offset and dictionary entry.

Right now, when a grid point has no entry in foamsDictionary and lies within gridSize.x * 0.01 of the touch position, the code instantiates foamPrefab into `f`. It then parents it to foamAddContainer, starts it at zero scale and places it at the point plus a random offset. Its z is based on the container's child count. Last, it tweens the scale with DOScale over 0.3 seconds and stores it under the key. The terse `f` is the only problem. I'll rename it to `foam`. That reads naturally next to foamPrefab and foamsDictionary and matches the renaming in FoamTool, FoamGroupTool, LineDrag and GravityLeanTool.

This is purely a local rename inside one block, so no other code refers to it. I still need to make sure no other local or field in that method is already called `foam`, or the compiler will complain. Nothing needs a new test. The existing behaviour, where one foam is added per key, should simply keep working.